The public colour palette on ColorsHelper is exposed as `indexColorsTwo`. The name suggests there is a first palette somewhere, but there is only one. That confuses anyone reading or using the class, including the tests that index into it. The palette should be reachable under a plain, descriptive public name that says it is the indexed colour list. Behaviour must stay exactly as it is: same colours, same order, same fallback to random colours.

ColorsHelper keeps one static string array of hex colours. GetPredefinedColor picks a random entry from it, converts it with ColorConverter and records it in UsedColors. Once UsedColors.Count equals the array length, it falls back to GetRandomColor. GetColor(Int32 index) returns the entry at that index, and it returns a random colour when the index is negative or at or beyond the array length. The array is named `indexColorsTwo`, and the "Two" suffix has no counterpart in this class, so the name is unclear. I'm renaming it to `indexColors`, which matches the index-based access. I'm not wrapping it in a property or making it private because the tests read the field directly, and a plain rename keeps the change small and behaviour-neutral.

Every reference has to move with it: the random pick, the exhaustion check against Length, and both the bounds check and the lookup in GetColor. The tests reference the field in their Palette helper, in the last-index assertion, and in the length used for the hand-out-once test, so they need the same update. Other code in the project that reads `ColorsHelper.indexColorsTwo` probably exists and still needs a look, because this is a breaking rename of a public member. The existing tests already pin down the behaviour that matters. Index 0 and the last index return palette colours, index -1 returns a random colour, and each palette colour is handed out once before random ones follow. They should pass unchanged apart from the name.